A job saved and later reopened through Open Pending Job does not import what was chosen. The stored file key is a mangled copy of the PST path, and the mapping dialog's settings and folder selection are lost. Reopened jobs should import exactly the saved files and choices, even after the program restarts.

When a job is saved, the code strips characters such as ":" and "." from each node.FilePath before using it as the PSTFILE key. When the job is loaded again, that stripped value goes back into FilePath, so the file cannot be opened. The new MAPPINGTABLE row also holds only the job, file, mailbox and status. It misses skipempty, applyfilter, datefilter, the dates and the folder selection that Start Importing would record. I'll store the path itself and write those settings into the new row right after the insert. The insert-or-update check keeps using the same key and still ignores COMPLETED rows.

The existing test seeds the tables by hand, so it never exercises a real save-and-reopen. I want it to drive the real flow: map a PST with a filter and an unticked Tasks folder, save as RESUME01, restart, sign in again, reopen the job, and confirm that the import honours the saved choices. It should also confirm that another user's job is not listed. The test fixture App can't restart today because Form is readonly and built only in the constructor. I'll move form creation into a private Start that resets the static exservices, and add a Restart that closes and disposes the form before calling Start. That keeps the same folder and store, so the database survives the restart.